Saving the report/template relations for a unit can silently wipe that unit's existing relations. The current save first deletes every Stat_RptUnitRptRelate row for the Uid and only then works through the submitted list. If any submitted template id no longer exists, or the list has a stray trailing separator, the save fails partway, and the unit is left with some or all of its relations gone. The save should fail cleanly with a clear message naming the missing template, and leave existing data untouched whenever the submitted list cannot be fully processed.

Right now the save path runs the delete against Stat_RptUnitRptRelate for the Uid straight away. It then splits CGTIDs on cFenHao and, for each entry, splits on cDouHao, looks up cmpodr from stat_rptTemplates and runs an insert at once. If the lookup returns no row, ExecuteScalar probably gives null and the ToString call throws. By then the old rows are gone and only the entries handled before the failure are saved. A trailing or doubled separator also yields an empty item, which probably breaks the inner split and causes the same partial wipe.

My plan is to do all the validation and SQL building before anything destructive happens. First I split CGTIDs with RemoveEmptyEntries so empty segments are skipped. For each item I look up the template order and raise an exception that names the Tid if nothing comes back. Each insert statement goes into a List<string> instead of being executed. Only once every item has passed do I run the delete and then the stored inserts. This needs System.Collections.Generic. A real transaction would be stronger, but I haven't checked that DataSource offers one, and this ordering removes the common failure without changing that API. A database error during the inserts can still leave partial data, so that risk remains. How the thrown exception reaches the user depends on the surrounding handler, and I should check that.

Tests should cover three cases. First, a list containing a non-existent Tid leaves the unit's existing rows unchanged and reports the missing id. Second, a trailing separator saves normally. Third, a fully valid list replaces the old rows with the new ones in order and sets "保存成功".